The metro tunnel drawing code stores its saved graphics state in a variable named `arrival`. The name has nothing to do with what the variable holds, which is the state saved before the tunnel is clipped. This misleads anyone reading the code. Rename it so the name says what it is, with no change to behaviour.

In the tunnel drawing, the code saves the graphics state, sets the clip to `tunnel` so the sleepers from DrawMetroTrack stay inside, draws the scrolling track and the train, and then restores the state so the caption below draws unclipped. The saved state is held in `arrival`. That suggests a train arriving, maybe tied to `Game.MetroWaiting`, but the variable only carries the pre-clip state. The comment just above already explains that the state is saved because of the clip. Naming the variable `clip` matches that comment and makes the save/restore pair easy to follow. The same kind of tidy-up is going on in another file: `yellowLine` becomes `track` and the clover/lake stops become market/bridge stops.

This is a pure rename of a local. Only its declaration at `g.Save()` and its use in `g.Restore` change. The clip bounds, the 23-pixel wrap of the sleeper offset and the caption layout stay exactly as they are. No test is needed beyond the build compiling and the screen rendering the same as before.